When a state's Enter asks the state machine to advance to another state, that request gets lost. The machine should carry out transitions requested during Exit or Enter, so that a state such as an intro can move on by itself as soon as it is entered.

Right now the Update coroutine checks IsTransitioning once. It yields the previous state's Exit and the current state's Enter, and only afterwards clears IsTransitioning. If Enter calls Advance, the flag is set during the yield and then cleared straight away. The requested state's Exit/Enter pair probably never runs, and the machine ends up in an inconsistent spot. I'll make the check a loop and clear the flag before yielding Exit and Enter. Any Advance made during those yields then sets it again, and the loop runs the next transition before Update runs. Clearing the flag after the yields, as the code does now, cannot work for this, even with the check made a loop. Two states that keep advancing into each other would loop forever and never reach Update. The cycle still yields on each pass, but that case is the caller's to avoid.

The doc comment needs to say that Exit and Enter run again while they keep asking for a transition. For the test, I'll add an Intro state whose Enter advances to Title and start from it. The log should read "enter Intro from None", "exit Intro to Title", "enter Title from Intro", and then the existing Play/Title sequence. IsTransitioning should end up false.